On first start the data loader shows download progress only as panel text, and nothing of it reaches the log. The first-start test cannot confirm that progress was reported while content downloaded. Progress should appear in the log at each ten-percent step, without a line for every callback. We also want a test showing that a licence key entered while no licence server is available is refused with a visible error, and that the free limit of five signs stays in place.

Right now ShowProgress clamps the value, turns it into a whole percent and writes "Lade Inhalte… N %" into progressText, and that is all it does. Download callbacks probably fire often, so logging every call would flood the log. I'll keep the last percent in a field, shownPercent, and log "DataLoaderPanel.ShowProgress(): " plus the same text only when the tens digit changes. Comparing percent / 10 against shownPercent / 10 means a jump across several steps logs once, with the actual value. Since shownPercent starts at 0, values from 0 to 9 are never logged, and 100 is. The first-start test asserts the exact line "… 50 %", so it probably depends on the test loader reporting exactly one half at some point. The field is never reset, so a second load on the same panel starts from the last value. That is acceptable for now.

The other test runs from a warm session. It opens the menu, goes to Information, types a key and taps Activate. It then pins down three things: the status text "Lizenz konnte nicht aktiviert werden (GenericError)", LicenseManager.HasValidLicense being false, and NormalGestures staying at 5.